Three small visual defects in the app's code-built styles need fixing. Hovering a link changes its colour but never underlines it. The password field's caret keeps the default colour instead of the accent colour that text boxes use, and the comments describe this as intended when it is really a gap. The ComboBox never shows its accent focus ring, even when it has keyboard focus. Links should underline on hover, the password field's caret should match other inputs, and a focused ComboBox should show the ring. Without these, keyboard users lose their focus cue and the theme looks inconsistent.

The link style's hover trigger sets the foreground to AccentStrong and sets TextBlock.TextDecorations to Underline on the link control itself. The colour reaches the text because Foreground inherits down the tree. TextDecorations does not inherit. The TextBlock that the content presenter generates for string content never picks up the value, so no underline appears. I can't make the property inherit. What works is to have the hover trigger swap the ContentTemplate for a DataTemplate whose TextBlock binds Text to the content and carries the underline itself. I'll build that template with XamlReader.Parse and the existing XamlNs string, the same way other templates here are probably built, and I need to confirm XamlReader is in scope. One edge case: content that isn't a string gets rendered through its text form while hovered. For links that is acceptable.

The PasswordBox style comes from CloneFor. It copies a setter only when the property's OwnerType is assignable from the target type. CaretBrush is owned by TextBoxBase, and PasswordBox does not derive from it, so the setter is dropped. The comments even describe that loss as intended. However, PasswordBox does expose CaretBrush by adding itself as an owner of the same property. The better test is whether the target type actually has the property. DependencyPropertyDescriptor.FromProperty(property, type) answers that: it is non-null for the Control.* properties and for CaretBrush on PasswordBox. I'll switch the filter to that check and rewrite the three comments so they say the caret colour is kept. The trigger-copying loop after it still needs a look to see whether it filters setters the same way. If it does, the same reasoning probably applies there.

The ComboBox toggle template puts its focus ring on a Trigger on IsKeyboardFocusWithin, which tests the toggle itself. The toggle isn't focusable, so keyboard focus stays on the ComboBox and the trigger never fires. I'll replace it with a DataTrigger bound to IsKeyboardFocusWithin on the nearest ComboBox ancestor through a FindAncestor RelativeSource. Its setter still targets the element named "Bd". A ControlTemplate accepts DataTriggers with TargetName setters, and the name is assigned before the template is sealed, so the lookup still resolves. An editable ComboBox keeps focus inside its text box, and IsKeyboardFocusWithin on the ComboBox covers that case too.

I'm not changing how other styles use these helpers. The broader CloneFor filter could start keeping setters that were silently dropped before for other clone targets. Any other CloneFor callers need checking so that no style picks up something unwanted.

Tests should check three things. First, the cloned Pwd style contains a CaretBrush setter, while the original input style's other setters still carry over. Second, a link's hover trigger supplies a ContentTemplate whose TextBlock has an underline. Third, when a ComboBox gets keyboard focus, the toggle's Bd border brush resolves to Accent, and it reverts when focus leaves.